The user-role code that counts company and system tables, and gathers data queries a role may use, still checks for the plain "Yes" permission value. Permissions are now described as read-only access, so these checks should use that value. The string helpers this service relies on also now live in a shared extension-methods namespace, and the file must compile against it.

Right now, while walking the tables for a role, the service counts a table only when `table.Permission == UserRolePermissionTypes.Yes`, and splits the count by whether `table.Table.Database.Name` is "company". The data-query filter keeps queries that belong to an active module or have no module code, that match the trimmed role name, and that have `UserRolePermissionTypes.Yes`. The permission types are probably being changed so that the granted state is named `ReadOnlyAccess`. Then `Yes` either no longer builds or means the wrong thing. I'm swapping both checks to `ReadOnlyAccess` and leaving the module and role-name conditions as they are. I'm not adding a helper, because the two places are simple equality tests. I still need to check whether other values, such as a future write level, should also count, and whether any other uses of `Yes` remain elsewhere.

The file also imports `Pegasus.Opera3SE.SAM.Environment`. The string helpers it probably uses now sit in `Pegasus.Opera3SE.SAM.ExtensionMethods`, and other view models are switching their imports the same way, so I'm replacing this using as well. A test should check that a role with read-only tables and queries gets the right company and system table counts and query list. It should also check that an ungranted entry is left out.